The mock's resource factory still uses the old model API: it reads abilities by AbilityType.Current and identifies each RecoverableValue by an integer Index. The model now uses AbilityType.Value and a ParameterCode-keyed RecoverableValue, so the mock must be updated to compile and produce correctly identified resources.

CreateResources looks up the resource capacity and each resource's hourly increment with the Current ability type. CreateResourceProduction then fills RecoverableValue.Index with the resource code's Value cast to int. The shared model has moved to a Value ability type, and RecoverableValue now carries a Code. Other mock helpers already find entries with Items.First(x => x.Code == i.Code) and by Code.ResourceType. So a RecoverableValue built with only an Index would break those lookups, which match on Code, and probably would not compile either.

The fix is to switch both ability lookups to AbilityType.Value and to assign Code = code directly rather than converting to int. That keeps the full ParameterCode, including the ResourceType that the food update relies on. The starting quantity of 2000 and the passing of capacity and income stay as they are. A test should check that every generated resource's Code matches its input code. It should also check that the food-entry lookup by ResourceType succeeds. Other files in the project also change with this model move.